On a horizontal chart that scrolls, pressing End (and likewise Home, Page Up and Page Down) scrolls the wrong axis. The X axis amounts get moved onto the Y axis, so End does not bring the X axis to its end. These keys should scroll the X axis they are meant for. Arrow keys should keep following the axis as it appears on screen.

In the key handler, each key sets scrollX and scrollY. Home, for example, sets scrollX to minus AxisX.ScrollPosition. After that, whenever scaleInfo.m_bHorizontal is true, the two values are swapped with DrawingHelpers.SwapInts. That swap suits the arrow keys: on a horizontal chart the axes turn on screen, so Left/Right and Up/Down have to trade axes. But the page, Home and End amounts are worked out from AxisX itself. Swapping them sends an X-axis distance to the Y axis, which may not scroll at all. I'll limit the swap to the arrow keys by checking e.KeyCode between Keys.Left and Keys.Down. That relies on Left, Up, Right and Down being numbered in a row with nothing else between them.

The test builds a horizontal chart with thirty bars and allows scrolling. The X axis has to scroll there and the Y axis does not. It then sends End through OnKeyDown. It should check that the X scroll size is above zero and that AxisX.ScrollPosition equals that size. It should also check that AxisY.ScrollPosition stays at 0.